In the code that scales a page bitmap to fit A4, the two scale factors are named with the "lc" prefix, even though they hold doubles. The surrounding code uses "ln" for numeric values (lnWidth, lnHeight, xnDPI) and "lo" for objects, so the current names make a reader expect text and suggest the wrong type. The factors should follow the same prefix convention as their neighbours, so the sizing logic reads consistently. Nothing about the output should change.

The method sets the bitmap's resolution from xnDPI. It then computes a width factor and a height factor by dividing the bitmap's dimensions by lnWidth and lnHeight. It picks the larger factor, or the width factor when the two are equal, and builds loBitmapNew by dividing both sides by that factor. The factors are declared as double but named lcWidthFactor and lcHeightFactor. Elsewhere in this code "lc" probably marks character or string locals, while lnWidth, lnHeight and xnDPI use "n" for numbers. So the names mislead about the type, and they clash with the variables they are computed from.

The fix is only a rename, to lnWidthFactor and lnHeightFactor. I could leave the names alone, since the compiler doesn't care. But this block is all about comparing and dividing by these two values, and the wrong prefix makes each comparison look like it involves strings. Both variables are locals, so every use is inside this block: the declarations, the two comparisons, and the three Bitmap constructor calls. Each one has to change together, or the code won't compile. Nothing outside the method refers to them.

The arithmetic, the branch order and the existing comments stay as they are. Whether the division does what the comments describe depends on the types of lnWidth and lnHeight, and that is worth its own look rather than being folded into a rename. A test only needs to confirm the output is unchanged. For example, the case in the comment, 2480x3000 at 300 DPI, should still keep a width of 2480, and an equal-ratio input should still go through the final branch.